Several networking and house-screen tests in this suite cannot build or run against the game harness. The multi-line JSON server scripts for the friend, premier-battle, task-award and nursery tests are written in a form the compiler rejects. Setup does not let the game finish starting before game data is reset. A few assertions also rely on state that is not ready yet or not reliable under the harness. I want the suite to compile and to run deterministically, so these tests guard the friend list, blacklist, premier battle, shop, task and nursery flows as intended.

The server scripts in several tests are interpolated multi-line raw strings whose JSON starts right after the opening triple quote, such as `$$"""{ "4000": [` or `"""{`. The last line ends with `}"""`. C# allows content on the opening-delimiter line only for a single-line raw string. A multi-line one needs the opening quotes and the closing quotes each on their own line. So these tests fail at compile time, and that fails the whole suite, not just them. I'll move the opening brace onto its own line and put the closing quotes on a line of their own. That closing line's indentation is what the compiler strips from every content line, so all content lines must be indented at least that far. I'll align them to keep that true. The JSON itself stays the same.

Next is the shared setup helper. It creates the harness, calls `GameHarness.StartGame()`, and then immediately calls `GameData.instance.ReSetGameDate()`. Starting the game is what loads the texts that game data is built from, and that probably happens during the first engine frame rather than synchronously. So the reset can run against half-initialised data. Running one `EngineLoop.Frame()` between the two is the smallest fix. It matches how the game really behaves: start runs, a frame passes, then data is used. Polling with `RunUntil` would need a condition to wait on, and the loaded texts don't expose an obvious one. I'll add a short comment saying why the frame is there.

Some assertions check `activeInHierarchy` on the waiting window, the loading window and the task detail window. The code under test toggles these objects directly, and the tests probably need to see their own active flag, not the inherited one. With the harness's object model, `activeInHierarchy` may also depend on parents built by `Make`, which makes it a weaker check. I'll switch these to `active`, which reads what the code set.

In the premier-battle test, the loading window is built by passing `LoadingLevelControl.instance` as the owner. That static is probably assigned in a lifecycle callback, not in `AddComponent`, so right after adding the component it may still be null or point to an earlier test's instance. I'll keep the added component in a local and pass it directly. That removes the dependence on when the singleton gets set, and it stops instances leaking between tests.

In the shop test, pressing the back-to-shop button probably schedules some of its UI work for the next frame. The test then changes the membership expiry and buys again right away, so the second purchase could see leftover state from the first. One `EngineLoop.Frame()` after the back press lets that settle first. The delete/blacklist/apply test also deserves a short comment on the apply step. It is the one place where the answer comes through the house screen's note window instead of a list, and a reader can miss that.

Separately, the scene-change code now treats the nursery like a friend's scenes and brings the selected dog along, but does not add visiting dogs there. The nursery test's assertions shouldn't count on visiting dogs existing in that scene, and I still need to check them for that. The tests should keep pinning down the same things as before. Bob's entry in the friend list reflects the later packet's level and online state, and the packet marked as last closes the waiting window. The premier battle is reported once, with the right battle id. Claiming a task award sends the claim, updates gold and closes the window, and the task list is requested again.